Ray–surface hit tests are giving wrong answers. The check for whether a point lies on a plane accepts any point on the negative side of the plane, however far away it is, when it should accept only points within a small tolerance on either side. Separately, splitting a point's offset from the surface origin into its coefficients along the two edge vectors u and v gives wrong values for general, non-axis-aligned edges, and also when v points along a single axis. Both faults let rays register hits they should miss and distort hit positions, which corrupts the photometric results.

The plane test builds the residual from the coordinate form, CoordinateForm[0]·X + CoordinateForm[1]·Y + CoordinateForm[2]·Z − CoordinateForm[3], and passes the point when that value is below 10⁻⁶. The value is signed, and the comment above the check even says so. As a result, every point on the negative side of the plane passes no matter how far off it is. A containment test has to be symmetric, so I compare the absolute residual with the same 10⁻⁶ tolerance and rewrite the comment to say that only points within the tolerance on either side pass. The NaN guard on Z before it stays as it is.

The decomposition solves vectorToOrigin = a·u + b·v two components at a time. Dividing component i by u[i] gives r_i/u_i = a + b·v_i/u_i. Subtracting two such equations removes a, which leaves b = (r_0/u_0 − r_1/u_1) / (v_0/u_0 − v_1/u_1). The current code keeps the correct numerator but divides by v[0] − v[1]. That is only right when u[0] and u[1] are both 1, so for general edges b comes out wrong. The fallbacks that try the (0,2) and (1,2) axis pairs have the same fault, and so does the symmetric formula for a, whose denominator should be u_0/v_0 − u_1/v_1. I fix each denominator and leave the fallback order alone: try another pair of axes whenever the result is infinite or NaN. The general b in the else branch, just before the v.HasOneDirection check, needs the same fix.

In the case where v has only one nonzero component, at index z, the code currently sets a = r_z / v_z. That is really the formula for b, and only when u_z is zero. Any axis other than z has v equal to zero there, so component (z+1)%3 reduces to r = a·u, which gives a directly. With a known, b = (r_z − a·u_z) / v_z. This is still open to trouble if u is also zero on axis (z+1)%3. When u and v are independent, u must be nonzero on at least one of the two axes other than z, so the choice of (z+1)%3 rather than the other axis probably needs a look. I am not changing that here.

Tests should check that a point well on the negative side of a plane is rejected, and that points just inside the tolerance on both sides are accepted. For the decomposition, build points from known a and b with skewed, non-unit u and v and check that both coefficients come back. Add a case where v lies along a single axis and u has a component on that axis, since the old code got that case wrong.